When tests are added, updated or removed, code coverage is refreshed only for files with no cached covering tests. Files already covered by one of the changed tests keep showing stale coverage until something else triggers a refresh. Those files should be refreshed too, so coverage markers stay accurate after each test update.

In the test-update handler, after the early return when the new, updated and removed test arrays are all empty, RefreshAllCoverage runs over every component with a filter. The filter keeps only files whose path is missing from _cachedCoveringTests. A file that already has a cached set of covering tests is skipped even when one of those tests has just been updated or removed. Its coverage therefore stays stale. I want to keep the cost limit the filter was written for, so I won't drop it and refresh everything. I'll widen the predicate instead: a file also qualifies when any test in NewTests, UpdatedTests or RemovedTests appears in its cached covering set.

The lookup into _cachedCoveringTests is only reached when ContainsKey is true, thanks to short-circuit evaluation, so it can't throw. The comment above the call needs to say the same thing as the new filter. Membership uses the cached collection's Contains and its test equality, which probably needs a quick check. The concatenation is rebuilt for each file. That is fine for typical sizes, but I could hoist it if it ever shows up in profiling. A test should confirm that a file whose cached covering test is updated gets refreshed, and that a file with unrelated cached tests is not.